Spells can be aimed at a creature that stands behind a hill, as if the ground between caster and target were not there. Aim should be blocked by the terrain the player sees, so hidden creatures cannot be targeted. A creature in plain view before the crest must still be aimed at.

Aiming probably relies on a line of sight through the world's colliders. The world's ground is shaped by our own patches. The heightmap collision that aiming tests against is probably not built from that same ground, so a crest the player sees can be absent in the physics. To fix that at its source, I am patching Heightmap.Generate, so the generated heightmap follows our ground. I am also patching ZoneSystem.PlaceVegetation, probably so vegetation placement stays consistent with that ground. Adding a special-case check inside the aiming code would leave the terrain wrong for everything else.

The plugin test lists every method the plugin patches, one line per class. Heightmap gains Generate and ZoneSystem gains PlaceVegetation, kept in alphabetical order. A new magic test should search the mountain tiles for a spot with level ground about 5 m ahead, a crest 15 m ahead that rises more than 4 m above the average of both ends, and ground 30 m north at about the same height. It should spawn a creature at that far point and assert that nothing is aimed at. It should then move the creature to 5 m in front of the camera and assert that it is aimed at.